The image activities (crop, rotate, resize, merge, insert, convert) handle failures inconsistently. When "continue on error" is on, a failing file is not recorded in the output dataset with its error code and message, so users cannot tell which files failed or why. Aborting a running step can be swallowed by the catch-all handlers instead of stopping the step. A specific error raised inside an operation can also end up reported as a generic failure. Each failure should surface its own error code. In continue mode, it should land on that file's dataset row. Abort should always abort.

Today each image activity wraps its per-file work in nested try blocks. Inner failures go to `Muffle`, which presumably throws an `ActivityException` unless the step continues on error, and otherwise drops it. Nothing ties that error to the file being processed, so the dataset row for that file never gets the code or the message. The tests I have today only check `Error.Message` with `Assert.Contains`, or just count rows. That is why this gap has never shown up.

The outer handlers make it worse. In crop and rotate, the last handler is `catch (Exception ex)`. It catches the `ActivityException` that an inner `Muffle` has just thrown and re-wraps it, presumably as `ImageMthodError`. The inner catch-all around the write also catches an `AmAbortException` thrown while the bitmap is being written, so an abort becomes an ordinary failure. Crop also decides whether an image is invalid by comparing `ex.Message` with "Out of memory.". That depends on a particular message string, when the exception type itself says what happened.

My plan is to route each failure through a per-file variant, `MuffleFile(fileConstruct, ...)`, so that the code and message are written onto that file's row when the step continues. I will put `catch (AmAbortException) { throw; }` ahead of every catch-all, including the inner ones around the write. In the outer handlers I will also rethrow `BelveNexException` unchanged. The out-of-memory test becomes `ex is OutOfMemoryException`. I could have filtered by message or unwrapped inner exceptions later, but letting typed exceptions through is simpler and keeps each code as it was raised. I will move the bitmap variable (`srcImag`, or `b` in resize) out of the try. That way it can probably be released on the failure paths too, not only after success. I still need to check that every path disposes it exactly once.

The same pattern has to go into crop, rotate, resize, and the activities not covered here: merge, insert and convert. Each should raise its own code, for example `Filesizegreater` for resize by disk space and `OverlayImageGreater` for insert. One edge case: a refused insert must still leave no output file. Another: in crop, `File.Delete` of the destination has to run before the error is muffled.

The tests should pin down exact codes, not message fragments. A crop box outside the image should give `InvalidImage`, and under continue-on-error, column 2 of the single row should hold `(int)ImageErrors.InvalidImage`. Resize below the size limit should give `Filesizegreater`, and the row tail should be the code plus `R.Filesizegreater`. For merge I will add an unreadable "bad.png" beside a good image. Its row should carry `ImageNotValid` and the good row should carry 0, which shows that one bad file does not spoil the others. The insert test will assert both the code and the full formatted message, then check that the recorded row repeats the same code and message. Convert onto existing files should report `ErrorFileAlreadyExist`.

Abort needs its own test. I will run `InsertRuntime` on a background task with a 3000×3000 page, so the overlay takes long enough. I will wait until `Progress` passes 55, then set `IsTaskAborting`. The result's `Error` must be an `AmAbortException` and not a wrapped activity error. This is the case the new rethrow clauses guard. The spin wait gets a timeout so a regression fails instead of hanging.